Fetching a currency by an Id that does not exist makes the get-currency query handler crash with a null dereference. Callers should get an unsuccessful result with the standard "data not found" message, not an unhandled exception.

In GetCurrenciesQueryHandler.Handle, the handler calls _currencyRepository.SingleOrDefaultAsync with a match on request.Id. It then builds a CurrenciesDTOModel straight from record. When no currency has that Id, SingleOrDefaultAsync returns null, and reading its fields throws. So a simple "not found" case turns into an exception, which probably becomes a generic server error rather than a meaningful response.

The handler already returns SysResult<CurrenciesDTOModel>, so I return early with IsSuccess false and Message set to SharedResources.DataWasNotFound. That matches the result-object pattern instead of throwing a custom not-found exception, and it reuses the shared localized message. It is probably worth checking that sibling handlers use that same resource. The happy path stays as it is. A test should query an unknown Id and assert IsSuccess is false and the message matches, with no exception. A second test should confirm that an existing Id still maps correctly.